The rollback test for the paraprint settings save only covers the case where every unit row is missing, so nothing is ever written before the failure. It proves neither that a write made earlier in the same save gets undone, nor that a failed save leaves the store usable for the next save. The test should cover both.

The current test deletes every PrintSetting row and changes the semesters' cutting point to 90. It then checks that `Save` returns false and that the semester rows still have an `AbBoundary` of 80. Because no unit row exists, the save probably fails before it writes anything. A `Save` that never opened a transaction would pass the test just as well. A `Save` that left its transaction open on failure would also pass.

I'll keep the seeded unit row and move its cutting point to 60. Then I'll append a second `BPrintSetting` with Id 999 that reuses `units[0].Params`, so only the missing row can cause the failure. The first unit is written before the phantom one fails. Asserting that the single PrintSetting row still reads 37 for `AbBoundaryOfKnowledge` shows the write was rolled back, and `Single()` also shows that no row was added. I then remove the phantom and expect a second `Save` to return true, which pins that the failed save let go of its transaction. The test relies on units being saved in list order.